After claiming a challenge reward, the diamond reward dialog appears, but the player's diamond balance and the diamond counters on screen don't change. The reward should be credited and every diamond display refreshed when the dialog opens, so players see what they received.

The reward coroutine in ChallengeScene builds a title from reward.diamond and loads the DialogDiamondRewarded2 scene additively. It then passes numDiamonds to the dialog with setDiamondAmount. Nothing in this path appears to add the diamonds to the user's balance or refresh the diamond labels. The dialog only displays the number, so the balance probably stays stale until some later refresh, if one ever happens. I'll credit the user with Diamond.updateUserDiamond(numDiamonds) and then call DiamondUIDirector.updateAllObjects() just before loading the dialog. That way the balance and every on-screen counter are already current when the dialog shows up. Crediting inside the dialog would tie persistence to a UI component, and that seems wrong. I still need to check whether updateUserDiamond adds to the balance or sets it, and that nothing else credits this same reward, which would pay it twice.

While I'm here, I'll fix the comment in OnEvent. It mentions Remain10, but the branch actually checks ChallengeEndingEventType.Remain5. A test should claim a reward and assert that the balance rises by exactly numDiamonds, once.